When match sheets are printed over a range of matches, a page can show the wrong team names in the header. The names come from a separate lookup on the match number alone, and the last matching row wins. If match numbers have gaps, the same match can also be printed twice. Each page should show the match it prints with that match's own teams, and each match should be printed once.

In the print-page handler, the team names (HLag, BLag) come from their own query, "SELECT * FROM KampOppsett1 Where KampNr=" + I. A while loop reads it to the end, so when several rows share a KampNr, the last row supplies the names. That row need not be the one the page's match query returns. After a page is drawn, I simply becomes I + 1. The page's main query, QueryString1, probably looks from I onward. If the next number is missing, it returns the match just printed again, and the team lookup on the missing number finds nothing. So the header keeps stale names and the match prints a second time.

I will run the header lookup on QueryString1 itself and take only its first row with an if, so the names always belong to the match the page shows. To advance, I will set I to the printed row's KampNr, read from myReader, plus one. Looping I upward until a row appears would work, but it would add queries and still not tie the names to the row drawn. Teller1 still counts printed pages against Til. If nothing matches, the names probably stay from the previous page, but no match is drawn. The two sibling print handlers need the same fix. Tests should cover a gap in KampNr and duplicate KampNr rows, and check that each match appears once with the correct teams.